Shutting down the calibration view can fail. The cleanup path disposes the general calibration dialog without checking whether it exists, and closing the robot calibration dialog disposes it outside its own close handling. Both dialogs should be closed and cleaned up consistently, without errors when either is absent.

In the dispose path, after _mechUnit.Dispose(), the code calls _calibUI.Dispose() unconditionally and then sets _calibUI to null. Just below, _robCalibUI is guarded by a null check. If the general dialog was never created, or was already cleared, this throws. A null-conditional dispose fixes that and matches how _robCalibUI is handled. In CloseWindow the two dialogs are treated differently. _calibUI only gets CloseMe(), and its Closed handler disposes it. _robCalibUI gets CloseMe() and is then disposed and nulled immediately. That races with the dialog's own close handling and can dispose it twice.

I'll make CloseWindow only ask each dialog to close and leave disposal and clearing to the Closed handlers. I still need to check that the robot dialog's Closed handler really disposes it and sets _robCalibUI to null, as the general dialog's handler is said to do. Otherwise the robot dialog would leak. A test should open and close each dialog and then dispose the view with either dialog missing, expecting no exception and both fields ending up null.